When an account form is opened for a new account key, the code grants the Administratoren group the "open" function right for it. That right does not take effect for the current opening, so the opening fails. The grant should apply at once, and the form should open.

Right now, when no "open" right exists yet for strKontenKey, the code inserts a row into TBL_GRUPPEN_BERECHTIGUNGEN. The row links the Administratoren group to the Function/open entry in TBL_BERECHTIGUNGEN whose ObjektID is that key. The insert goes through GlobalData.DB.DAL.getScalar. The rights check for the same opening runs afterwards, but it reads the in-memory rights in GlobalData.UserRights, and those were probably loaded before the insert. So the new grant is in the database, yet the check cannot see it until the rights are loaded again.

My fix is to call GlobalData.UserRights.refreshRights() right after the insert, inside the same branch. That way the reload happens only when a grant was actually written. I still need to look at whether refreshRights reloads everything and how much that costs. A test should open a form with a fresh key as an administrator and check that the first opening passes the rights check.